The editor tool code carries redundant casts. In one spot, CurrentSgroup.Atoms is forced to ArrayList before Contains, and the editor is cast to IPTableHolder when constructing an Atom. These add noise and can break if the underlying types change. Remove them so the code reads cleanly and behaves the same.

In this tool, the loop that sorts crossing bonds checks membership by casting CurrentSgroup.Atoms to ArrayList before calling Contains on b.GetAtom(0). Later, ouratom is built with new Atom(this.Editor as IPTableHolder). Both casts look unnecessary. Atoms probably already exposes a Contains the call can use directly. The Atom constructor probably accepts the editor's declared type, or that type already implements IPTableHolder. The hard ArrayList cast is the riskier one, because it throws if Atoms is ever a different collection. The `as` cast would quietly pass null if the editor did not implement the interface. Dropping both keeps the current behaviour and lets the compiler check the types.

The same cleanup is going on elsewhere, with casts like the (Node) in (Node)(Atom), (Canvas), (Molecule) and (Fragment) being dropped. I am keeping this to removing casts with no logic changes. I still need to confirm that the constructor overload resolves to the same one and that Contains on Atoms uses the same equality as before. A test should check that the Sgroup star-candidate selection and the re-adding of atoms give the same results.